The event wrapper's GetInvocationList method throws an InvalidCastException whenever a handler is attached. The underlying call returns an array of delegates, not a single Delegate, so the direct cast fails. Callers should instead get one usable Delegate that represents every handler, and null should still come back when nothing is returned.

Right now GetInvocationList calls "GetInvocationList" on the wrapped value through InvokeMember and casts the non-null result straight to System.Delegate. On a real delegate that call yields a Delegate[], so the cast throws InvalidCastException whenever anything is subscribed. The existing inline comment says such a cast exception escapes without being wrapped as an inner error. The same method body appears a second time further down the file in another wrapper, and it has the same cast, so I need to fix both places.

The return type is System.Delegate, and other code probably depends on it, so I'll leave the signature alone. I'll cast the result to Delegate[] and pass it to Delegate.Combine, which gives back one multicast delegate. Combine returns null for an empty array, and that lines up with the existing null branch. I'll also rewrite the doc comment and the inline comment in the first method. A test should attach two handlers and check that the returned delegate's own invocation list holds both of them. It should also check that an unsubscribed or empty case returns null.